The setup code that positions the dialogue background and the start button in dialogoNinio clutters each position update with throwaway locals. Every coordinate is first written into an extra float that nothing reads, and the transform assignment is chained into an extra Vector3 that is also never used. This makes the positioning logic hard to read and produces unused-variable warnings. I want these updates written plainly, as set a component and then assign the vector back. The resulting positions must stay exactly the same. The same tidy-up applies to the other dialogue and battle scripts that share this pattern.

Today each move of referenciaFondo or referenciaBotonComenzar follows the same four steps. The code copies transform.position into a vector, sets one component through a chained assignment into a spare float (n4 through n8), then assigns the vector back to the transform through a second chain into a spare Vector3 (v5 through v9). The spare locals are written once and never read. The positions that end up on the transforms are the ones from the vector alone. The comments also stay true: the background starts at x0 and one panel height above the top edge, the button is parked at screen width and half height, and on the narrow-layout branch x becomes ancho/4 − ancho/8 − ancho/64. The copy-then-assign-back shape has to stay because transform.position returns a struct copy. Editing the copy without writing it back would move nothing.

So I drop only the dead temporaries. I keep v0 through v4 and n0 through n3, because they carry the real values. I considered collapsing each pair of updates into one new Vector3. I'm not doing that: writing x and then y separately re-reads the transform in between, and folding them together changes the order. The goal here is a rewrite that changes no behaviour. The Debug.Log that reads the button position right after its two updates has to keep printing the same values. It will, since the assignments are identical.

The sibling scripts Kappa, KappaLevel8, DialogueScene, ZorroDialogo, ZorroDialogoA3 and Batallaboss2 need the same pass. In the Zorro ones, the inline `float x = position.x = num` part can stay for now. The unused Vector3 chained onto the transform assignment goes. A test, or a quick play check, should confirm that after Start the background and button transforms sit at the same coordinates as before. It should cover both the default layout and the narrow-width branch, which sets tamFontInfo to 36.